Several parts of the DPC instrument page misbehave. A file load never finishes cleanly: the Load button stays on Stop, the port stays at the loading baud rate, and the list is updated from the worker thread. A language pack download that fails still shows "Done.", and an exception during it gives no message. Firmware such as 3.10 gets no language list. Language file LCIDs are misread, and a body that is an exact multiple of the packet size is sent short. A locked HART download should report failure. The tests should cover each case.

The load worker walks the item list and sets each item's Status to Loading and then Loaded straight from its own thread. At the end it re-enables btnAdd and btnClear and clears t. It never changes btnLoad back from Stop, and it leaves the port at BaudrateLoading. The current test hides this: it polls the private field t until it is null, then calls btnLoad_Click a second time just to get the Tag back to "Load". I want the worker to record the baud rate before switching, restore it afterwards, marshal the status changes through Invoke, and finish by invoking aStop with t already null, so that aStop only resets the buttons. The test then waits on the btnLoad Tag while pumping Application.DoEvents, because the Invoke calls need the UI thread to run. It asserts that the Tag is "Load" and that the baud rate is back to 9600, and it no longer clicks Load a second time.

The language list is gated on Major >= 2 && Minor >= 30. Each part is tested on its own, so 3.10 fails. The check should be Major > 2, or Major == 2 with Minor >= 30. A test with VERSION "DPC V3.10" pins this down: btnLanguageLoad is enabled and txtLangNames reads "English (United States)". The unknown-LCID text uses ToString("0x"), which is a custom format and does not give hex. Formatting it as 0x plus four upper-case hex digits is the obvious fix, although no test here checks that text.

In the download loop, the failure branch breaks out of the loop, but the code after the loop always writes "Done." to lblLoadLangNote. The catch branch only logs. I'll keep a failed flag, have the catch branch set the label and show the message box like the other branch, and write "Done." only when nothing failed. For the test I drop a 10-byte short.lng into the 02_30 folder, point the "English, Deutsch" radio button's Tag at it, and answer the message box with Answer<Form>(). Reading the package header from a file that short probably throws, which exercises the catch path. The test deletes the file in a finally block.

GetLangFileLcid builds a string from the two bytes in decimal and then parses it as hex. For 0x04 0x07 that gives 0x47 rather than 0x0407. The fix is to format each byte as two hex digits. The test calls it directly on 0407.lng and expects 0x0407. Both file readers also open their files with the default access; asking only for read access is the right thing for files they never write.

The last packet of LoadLanguagePackage is sized 1 + (length − 64) % 255. When the body is an exact multiple of 255, the last packet carries only its marker byte and the data is lost. The existing test even writes that down, with the French body checked as only its first 255 bytes. The last packet should carry whatever remains after i full packets, that is length − 64 − 255·i. The even-file test should then expect the whole 510-byte body, and its comment changes to say the body is two full packets.

For HART, a device whose Hart.Locked is set should leave lblLoadDDNote reading "Load HART language file failed." after btnLoadHartDD_Click. I still need to look at that handler to check that it reports the failure on the label. The HMITerminal copy of the page has the same worker, version check and unknown-LCID code and needs the same fixes. Its firmware-version parse also uses a strict > where a string of exactly the needed length should be accepted.